The string-helper test class holds a test about the MsgBoxJL dialog, which has nothing to do with strings. The gradient tests also split one behaviour across two tests. I want each test to sit with the subject it checks, with no coverage lost.

CadenasTests checks string helpers such as SumaWhereAnd. At its end sits MensajeDeDialogoSeResponde. It uses Responder to press "No" on a MsgBoxJL and asserts that Mostrar returns "No" and that "¿Seguro?" appears in the view's texts. It then closes a plain MsgBox("hola") and checks its text. None of this concerns strings, so I am taking it out of this class. Before I do, I need to confirm that the same dialog behaviour, both the button answer and the shown text for MsgBoxJL and MsgBox, is covered in a class about dialogs. Otherwise deleting it here loses that coverage. I also need to check whether Responder or any imports in this file become unused.

The same tidy-up applies to EfectosTests. DegradadoDejaUsableElGraphicsDelPaint repeats the setup of DegradadoPintaDeUnColorAlOtro only to prove that the Graphics can still be used after Degradado. That matters because the Graphics belongs to whoever raised Paint, for example a transparent label over a MsgBoxJL that paints through the form's Paint. I am folding that check into the first test. It saves the state before the call, restores it after the colour assertions, fills a lime square and asserts the pixel is lime. The "texto" case, which paints nothing, stays as it is.